The report tests for the CFDI master books build their tables by hand, so they would not notice if the SQL scripts we ship under sql/ drift from what the code expects. Only the AuditaNET (SAT-suffixed) customer top-20 is covered. The Guardata gMaestra variant and the supplier top-20 are not tested at all. The back-office configuration and Empresas DAOs are also never exercised against the shipped DalneRa schema. I want these reports and DAOs checked against catalogs built from the shipped scripts, for both book families, so that schema mismatches show up as test failures.

Right now `Top20CustomerProcedureRanksCustomersByNetSalesBetweenTwoDates` calls `CreateMaestraSAT` and builds `eClient` with `CLS_BookStructureBuilder`, giving it RFC and Nombre columns. `AddCfdi` always writes SAT-suffixed fields into `gMaestraSAT`. The script comes from `GerReporteVentasClientes8020GenericScript(1, New CLS_gMaestraSATFieldNames())` and runs inline against `TestDb.ConnectionString`. That covers one path against a hand-made schema. The unsuffixed Guardata `gMaestra` never runs, and neither does `GerReporteComprasProveedores8020GenericScript`.

I want a fresh catalog built only from named scripts in sql/, and GLOBAL.CONFIG pointed at it. For Guardata that means eBook.sql plus Guardata.sql, which I expect supply `gMaestra` and `eClient`. For the SAT variant I add `gMaestraSAT` and the SAT comprobante book through `CLS_Book.CreateBook` with the BALs' `GetBookStructure`, the way the table check creates them. The unsuffixed case also needs `gComprobante` from `CLS_gComprobanteBAL`. I could keep hand-building tables with the structure builder, but that would only test my own guess at the schema, which is the gap I'm closing.

The naming differs between families only by a "SAT" suffix on book and field names. So `AddCfdi` takes an optional suffix, defaulting to "SAT" so other callers keep their behaviour, and both tests become theories over "" and "SAT". The first argument to the script builders becomes 0 for Guardata and 1 for SAT. The field-name classes switch between `CLS_gMaestraInfo.FieldNames` and `CLS_gMaestraSATFieldNames`, and for comprobantes between `CLS_gComprobanteInfo.FieldNames` and `CLS_gComprobanteSATFieldNames`. Running the EXEC text and asserting on RFC and Total columns become two small helpers so the two theories don't repeat that code. The DAL no longer gets a ConnectionString set explicitly; I probably rely on it reading the configured connection, which still needs a check. The eClient insert drops Nombre because the shipped table probably doesn't have that column.

The customer data stays as it is, and each row pins a rule. BBB nets 3000 minus a 500 egreso, so 2500. AAA's 1000 at 17:30 on 15 March falls after a 12:00 start on 1 March. CCC's cancelled 5000 drops out. AAA's 9000 two months later is out of range. DDD isn't in eClient, so it must not appear. Expected order is BBB then AAA.

For suppliers, each row goes into the master book with emisor, origin "Proveedores", type, a 20 May 2026 date, exchange rate and cancelled flag. Each row also gets a comprobante header (`gComprobanteENC` or `gComprobanteSATENC`) carrying subtotal and total, linked by the master id. PPP's 50 at exchange rate 20 should count as 1000. QQQ's rows at rate 0 should count at face value, probably meaning a zero rate is treated as one, giving 3000 minus 200, so 2800. PPP's cancelled 9999 must be ignored. The expected ranking over May is QQQ 2800, PPP 1000.

For the back office I add two facts on eBook.sql plus DalneRa.sql. The first inserts a configuration, updates it, and expects Id 2, with FindBy returning TableroMenuConsejo values 0 and 6. That pins that the shipped schema already holds a row and the insert gets its own document rather than overwriting it. The second inserts and updates an Empresas company through `InsertinBook` and `UpdateinBook` and reads it back through `GetSimpleHelpTable`. It checks NUM_DOC, ClaveHotel and DescripcionHote, and checks that the FormulasTempo, TipoDeDatos and Tendencias help tables start empty.